Every place that re-shows a timed HUD message, such as the sensitivity notices or the "too many" warning, first checks by hand whether the message is already on the HUD's list. An expired timed message is taken off that list, so it has to be put back before it shows again. Forgetting the check at any call site could put the same message on the list twice. Adding a message should simply be safe to repeat.

At the moment CTHUD.AddMessage just appends to MessageList. Callers that re-show a timed message, like the msgSensitivity0/1/2 branches and msgTooMany, guard the call with their own MessageList.Contains check before setting Visible, DisplayTime and TimerActive. An expired timed message is taken off the list, so it has to be added back each time. Without the guard it would probably go on twice and be updated or drawn twice. The guard is copied at every call site, which is fragile.

I'll move the Contains check into AddMessage, so a message already on the list isn't added again, and document that behaviour. Then the call sites just call AddMessage and drop their own guards. Other callers of AddMessage still need a look to see whether any of them relies on adding the same instance twice, which seems unlikely. Contains is a linear scan, but the list is small. A test should add the same message twice and confirm it appears once, and confirm it can be added again after it is taken off.